The dialog's OK button handler has a generic name, btn_Click, that doesn't say which control it serves. The dialog also holds a checkbox and a label. The handler should be named after the button it belongs to, so readers and the designer wiring stay clear.

The handler btn_Click runs when okBtn is clicked. It sets DialogResult from chkBox.Checked: Yes when checked, No otherwise. Setting DialogResult closes the modal dialog. The name hides that this is the OK button's handler, and that matters because the handler reports the checkbox, not the button. I am renaming it to okBtn_Click, which follows the usual control_Event convention. The behaviour stays exactly as it is.

The only other reference I can see is the Click subscription in the initialization code, where the EventHandler points at the method. That has to move to the new name in the same step, or the build breaks. I should still search the project for any other use of btn_Click, such as designer files or reflection-based lookups, before I call this complete. This is a rename only, so there is no new logic to test. A quick check that clicking OK with the box checked returns Yes, and unchecked returns No, confirms the wiring still works.